The generated interop wrappers call `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed by `ref`. The interop runtime now takes that parameter as an `out`. Because of that, these wrappers no longer line up with the runtime, and the project does not build cleanly. All wrapper calls need to match the runtime's signature again, so the generated types compile and keep rethrowing native exceptions as managed ones. The behaviour users see should not change.

In this class, both the static `Get` wrapper (which returns the boxed `MonoScriptData` pointer) and the parameterless constructor pass `ref exceptionPtr` to `IL2CPP.il2cpp_runtime_invoke`. They then hand that pointer to `Il2CppException.RaiseExceptionIfNecessary`. The native call writes the exception pointer and the wrapper only reads it afterwards, so `out` is the natural contract. The mismatch comes from the runtime declaring the parameter `out`. The same pattern runs through other wrappers, such as the caching class and the environments class, so every call site needs the same one-word edit. A partial fix would still leave the build broken. I'm keeping each `IntPtr exceptionPtr = new IntPtr();` initialiser as it is. It is redundant with `out` but harmless, and leaving it keeps the edit minimal. I'm not adding a local shim or overload that keeps `ref`: that would hide the real signature and diverge from the runtime. The arguments, the null argument array for parameterless calls, and the zero instance pointer for static calls all stay exactly as they are.

A compile-only change still wants a behavioural check. Tests against the fake host should show that calls still reach the right method tokens with the right arguments and instance pointer, and that results come back as before. A native exception reported through the out slot should still surface as a managed throw after the call.